LoggingDTO.Write in PelmeVan.DTO.Framework.Logging does nothing, so callers that set a folder, file name and overwrite flag get no log output at all. It should write a line with time, level, user code and message to that file, appending or replacing per IsOverWrite.

Right now Write has an empty body, and its own summary admits a call has no effect and leaves the properties unchanged. So FolderPath, FileName, IsOverWrite and LogText are just inert state. I want Write to build one line from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", the LogLevel enum name, LoginDTO.UserCode and the message, separated by single spaces. It should store that line in LogText and then write it to Path.Combine(FolderPath, FileName). File.WriteAllText covers the overwrite case and File.AppendAllText covers the rest, each followed by Environment.NewLine. Those two calls already create the file when it is missing, so I need no existence check.

The PelmeVan.Framework.DTO.Logging copy has the same empty Write, so it gets identical behaviour. Both generations must produce the same file contents. A null LoginDTO would throw, and an empty FolderPath puts the file in the working directory, which the example relies on. A test should cover two appends giving two lines in the expected format, and an overwrite leaving only the last line.